The placement parsing code in SfLibAdPlacement first declares a local string as a copy of the input and then overwrites it with a Replace call, a two-step pattern repeated for the "*", "#" and "%" markers. The same redundant pattern appears elsewhere, for example for the Vungle app id. The code should be tidied so each value is computed where it is declared. Parsing behaviour must stay exactly the same.

In SfLibAdPlacement, the branches that check whether glb contains "*" or "#", or cparts[o] contains "*", "#" or "%", each declare `string str` equal to the source string and then reassign it to `str.Replace(marker, string.Empty)`. Only the stripped value is used afterward, as the argument to int.TryParse. Strings are immutable, so calling Replace on the source directly gives the same value. I will write each one as a single initialisation from the source's Replace result. The branch order, the TryParse calls and everything done with val stay the same. That makes this purely a readability change, and no edge case changes: a string with several copies of its marker still loses all of them, and a non-numeric remainder still fails TryParse just as before.

I am not pulling the repeated branches into a shared helper. That would change the structure of the code, and I only want to remove the redundancy. The same pattern shows up in SfVungleConfig.SfStart, where appToken is set to string.Empty and then immediately reassigned from SfLibUserData.GetConfig. It collapses the same way, and the null and length checks after it are unchanged. A test should show that inputs such as "*3", "#2" and "%50", and their cparts variants, give the same parsed values as they do now.